When the current leader leaves mid-game and no connected player holds the highest cards, the master client is supposed to become the new leader. Instead, leadership goes to the wrong seat, or to nobody, so the turn can stall or pass incorrectly. The check for whether a connected player owns the highest cards is also unreliable: it reads the wrong number of card slots and can accept a player whose stored cards are incomplete. Leadership handoff should pick the right player every time.

In both leader-reassignment paths, when the highest-cards search returns -1 (no connected owner), the code sets newleaderplayerindex to PhotonNetwork.masterClient.ID. The existing comment already points out the problem: that is a Photon actor ID, not a player index, and newleaderplayerindex is later compared with myIndex. Actor IDs are probably not the same as seat indices, especially after people leave and rejoin, so the comparison fails or picks the wrong seat. The fix is to convert the ID with GetPlayerIndexRelativeToPhoton, which CheckIfCardsAreGreaterBelongsToAnyConnectedPlayer already uses for the same purpose. I'll apply it in both places and drop the now-stale comment.

Inside CheckIfCardsAreGreaterBelongsToAnyConnectedPlayer, the inner loop runs j up to _highestCards.Count, which is the number of played hands. But the "_cards" + j keys index cards within one hand, so the bound should be _highestCards[0].cardsPlayed.Count. I'm assuming every entry has the same cardsPlayed length. That seems likely, but I should confirm it. A second problem is that a player missing some keys still gets a shorter list passed to MyCardsAreGreater, which may compare partial data and return a false match. So I'll require highestcards.Count to equal the hand size before calling it. The doc comment needs updating to say this.

One edge case remains: _highestCards[0] will throw on an empty list. I should check whether callers ever pass an empty list before relying on that. Tests should cover these cases. When the master's actor ID differs from its seat index, the master's seat index should be chosen. A player with only some "_cards" keys should not be returned. A player with full matching cards should be returned by seat index.